GameManager reports the player's activity to the platform services layer in two places: when a level with a name loads, and when the game goes back to the main menu. It still uses the old player-activity values, which no longer match how the platform layer names these states. It should report "playing a level" and "in menus" with the platform layer's current values, so the project builds and rich-presence status stays correct.

Right now, when a scene loads and `_sceneData.LevelName` is not empty, GameManager trims the name and localizes it. It then calls `UpdatePlayerActivity` on `AchievementsAndServicesModule` with `EPlayerActivity.PA_LEVEL` and the localized name as the only argument. On the path that returns to the menu, it sets `CurrentLevel` to `LVL_UNDEFINED` and reports `PA_MAINMENU` with an empty array. The `Platforms` namespace is being reorganized, with `EInputDevice` and `EPlatforms` now standalone enums. The activity enum probably now names states as "playing a level" and "in menus" rather than as places, so these two call sites must use `PA_PLAYING_LEVEL` and `PA_IN_MENUS`.

I could keep the old members as aliases in the enum instead, but that leaves two names for one state. It is cleaner to update the callers. The logic around the calls does not change. The empty-name guard still skips the report, the name is still trimmed before lookup, and the menu report still fires only when the scene load is going ahead, so it does not repeat. I still need to check other callers of `UpdatePlayerActivity` across the project, and any platform-specific mapping from these values to presence strings. I also need to check that the new `SafeArea.Platforms` enum cannot shadow the `Platforms` namespace where both are imported. A test should confirm three things: loading a named level reports playing-level activity with the localized name, returning to the menu reports in-menus with no arguments, and an empty level name sends nothing.